Learning.exe only ever plays a fixed script. After "What should I call you, friend?" the user cannot give a name; David should read the typed name, finished with Enter, and use it in his next lines. That makes the exchange feel like a real conversation, and it needs a test so it stays working.

Today the existing test drives Learning.exe through a Terminal helper, waiting for lines and typing a key to advance, then checks that the process exits with code 0. The program just walks its lines one keypress at a time. After asking "What should I call you, friend?" it should take in a whole line of input, ending at a carriage return, and then print "Yeah… Ann You’re not from around here are you?" and "I’ve always hated people named Ann but you... Seem... Different." with the name filled in. After one more keypress it should exit cleanly.

The program change lives in another file and probably means reading a full line of console input rather than single keys. The curly quotes and ellipsis in the expected text have to match the program's output exactly. The test I'm adding waits for the three opening prompts, pressing "k" after each. It then types "Ann" plus "\r", waits for the first reply, and asserts that the second one is in Output. Last, it presses a key and checks for exit code 0 within 10000 ms.